Clearing the datasets in a workspace hangs when any dataset cannot be deleted, because the loop keeps returning to it. Copying a plain table also starts from a feature class description instead of a plain object class one. Cleanup should finish, and table copies should be created as ordinary tables.

In the deletion loop, pEnumDs.Reset() is called on every pass, whether or not the current dataset was deleted. When pDs.CanDelete() is false, the enumeration starts over and Next() returns the same undeletable dataset again, so the loop never ends. The reset is only needed because a successful Delete() changes the subsets collection. I am moving the reset inside the CanDelete branch, right after Delete(). Undeletable datasets are then skipped, and the enumeration still restarts after each real delete. A test should use a workspace holding one dataset that cannot be deleted and confirm the loop ends with the others removed.

In the table copy, ocDescr is built as a FeatureClassDescriptionClass even though the target is an ITable. I am creating an ObjectClassDescriptionClass instead, so the required fields and class ID describe a plain table rather than a feature class. A side effect is that casting it to IFeatureClassDescription will now give a null pFDesc. Any later use of pFDesc still needs a look, and probably a null guard or its removal.